The settings screen gives no way to view or change the forced wait-time mode, how many days application logs are kept, or the log level. Operators need to adjust these on the device through the settings UI instead of editing stored configuration by hand.

The settings DTO today exposes typed properties such as VersionCmsApi over the shared Data dictionary, each reading with GetSetting and a default. It has no entries for wait mode, log retention days or log level, so the settings control has nothing to bind to. I add WaitMode and JNLKeepDays as ints defaulting to 0, and LogLevel as a string defaulting to "info". Each setter writes straight into Data. This follows the existing pattern rather than introducing a separate store. The IBspfSettings interface has to gain the same three members.

LogLevel may be stored in any case. The control lower-cases it before matching combo values ("debug", "info", "warn", "error"), so an unrecognised value leaves no selection. Tests should pin down the defaults when keys are absent, and check that set values round-trip through Data under exactly the key names "WaitMode", "JNLKeepDays" and "LogLevel".